The service invoker's error-reporting code is hard to read. When a service call fails, each logging branch first copies its values into one set of local variables and then copies those same values straight into a second set before logging. The general exception handler also carries a cast that adds nothing. Similar leftovers sit in the HTTP connection code. I want these paths tidied so each value is computed once and used directly, with no change to what gets logged, to which sink, or with which flags. Anyone touching error handling should be able to follow it at a glance.

Today, when a service error comes back and is not retried, the invoker branches on args.IsTracing. Both branches build four values: the exception from err.Ex, a source string, a long message with duration, request ID, URL, request and the formatted service error, and a flags value. They are first stored as err_Ex, err_Source, err_Message and err_traceFlags, then assigned unchanged to ex, source, message and flags. Only the second set is used afterwards. The tracing branch passes them to Logger.WriteDebug with UseLogger added. The other branch adds UseEventLog and goes on to build a CustomLogEventData. The first set of variables serves no purpose.

Nothing is broken here; the problem is noise. Every field appears twice, and a reader has to check that the two sets really match before trusting the code. I will assign each of ex, source, message and flags once, straight from its expression. I will keep those four names because the code after them in each branch already uses them. The other option is to keep the err_ names and point the later code at them, but that touches more lines and keeps the less clear names.

Separately, the catch block at the bottom of Invoke builds its "PARAMS: " text with request.Parameters cast to object[]. String concatenation only calls ToString on the operand, so the cast matters only if it changes which object ends up there. If Parameters is already declared as object[], which is probably the case, dropping the cast leaves the output exactly the same. I still need to confirm the declared type. If it turns out to be some other type with a conversion operator, removing the cast would change the logged text, and I would keep it. The HTTP code has the same kind of leftovers, and I will tidy them the same way. These are the "as EventWaitHandle" around mre.Set(), the "as IPAddress" on addressList items, and a recvd local that only ever holds 0 and is returned at once. The two casts depend on the declared types of mre and addressList making them no-ops; mre is declared as a ManualResetEvent, which derives from EventWaitHandle, so only addressList needs a check.

The details to watch are ordering and exact values. The message strings must stay character-for-character the same, including the Environment.NewLine separators. Each branch must keep its own source text, "Invoke." plus the service method in one case and "InvokeService" in the other. Each must also keep its own flag, UseLogger or UseEventLog. Evaluation order does not matter here, because building the strings has no side effects beyond ToString calls that ran before anyway.

A useful test forces a non-retried service error with tracing both on and off. It should check the source, message and flags reaching the logger or event log against the current output. A second case should make the invoke path throw and assert the WriteError message text, including the PARAMS part, is unchanged.